The game engine script carries several leftovers that make it harder to read and maintain. The shield generator radius and angle fields are misspelled "shiled". Every achievement unlock passes a plain integer through a parse helper that does nothing useful. Several cleanup loops call `.gameObject` on objects that are already GameObjects. One loop uses an unclear counter name, and a static field is qualified with the class name from inside the class itself. I want this noise removed so the code reads plainly, with no change to gameplay, generator placement, cleanup or achievement behaviour.

The script mixes real logic with several small oddities. Shield generators are placed on a circle through two fields named `shiled_gen_radius` (set to 40) and `shiled_gen_angle`. The angle is computed as `i * Mathf.PI * 2 / num_generators` and turned into `rotation_target` with cos and sin. Every achievement unlock, whether for 2, 25, 30 or any other id, goes through `UnityBuiltins.parseInt` on an integer literal before reaching `Player_Profile.instance.UnlockAchievement`. The cleanup code collects bullets, gravity orbs and shield generators with `GameObject.FindGameObjectsWithTag` and destroys each one through `.gameObject`. The game-over coroutine computes `game_time` as `Time.time - GameEngine.start_game_time`. The loop that fills `Waypoint_Indicators` and `Waypoint_Locations` counts with a variable named `isp`.

None of this is wrong at runtime. It is clutter that makes readers stop and wonder. The misspelling is the worst offender, because anyone searching for "shield" misses these fields. The parse wrapper suggests a string or float might be involved, which is not the case. Calling `.gameObject` on a GameObject just returns the same object, so the extra hop hints at a type that isn't there.

I'll fix each one directly rather than adding helpers. The generator fields get the correct spelling. Achievement ids become plain integer literals, which should work as long as `UnlockAchievement` takes an int. That is probably true given how it is called now, but I'll confirm the signature. The static field loses its class qualifier, since unqualified access works inside the class, coroutines included. The `isp` counter becomes `i`. I considered a small method that wraps the repeated unlock-then-sound pattern, but that is a larger structural change than this cleanup calls for, so I'm leaving the pattern as is.

Some of these spots need checking first. The bullets, orbs and generators arrays all come from `FindGameObjectsWithTag`, so they are GameObject arrays and dropping `.gameObject` is exactly equivalent. `player_ships` is different: I need to confirm it is also a GameObject array. If it held components, passing an element straight to `Destroy` would remove only the component and leave the ship alive. Reusing `i` in the waypoint loop is fine as long as the earlier generator loop that also uses `i` is a sibling scope and not an enclosing one. The renamed fields carry no access modifier, so they are private. I'll still search the file for any leftover "shiled" spelling and check that neither field is marked for serialization, so no saved scene or prefab data depends on the old name.

Nothing else should need to change. The fields are private, the achievement ids stay the same numbers, and the destroy calls target the same objects. The only follow-up is confirming the two assumptions above: the `UnlockAchievement` parameter type and the element type of `player_ships`.

A test should confirm that behaviour is identical. For a given `num_generators`, the generators must land at the same positions on a circle of radius 40. After cleanup, no objects tagged bullet, gravity_orb or shield_generator should remain, and player ships must be fully destroyed, not just stripped of a component. Each achievement condition should unlock the same numeric id as before. `game_time` should still equal the current time minus the recorded start time, and the waypoint arrays should hold every waypoint indicator and its position in order.